The DVD audio ActiveX control cannot be used from .NET the normal way. Code cannot attach handlers for RefreshDVD, PlayCurTime or ErrorMessage with `+=` on the control or its ADVDAUDIO interface. The only option today is calling the add_/remove_ helper methods on the event provider directly. Disposing the event provider also does not clearly unadvise the remaining sinks or release the COM connection point. Subscribing should work like any other .NET event, and cleanup should actually release the COM resources.

Right now the event provider has hand-written add_RefreshDVD, add_PlayCurTime and add_ErrorMessage methods and their remove counterparts. These lock the provider and keep the sink helpers in m_aEventSinkHelpers. Nothing connects them to an event interface, so the coclass and the ADVDAUDIO interface expose no events. I'm adding a _DADVDAUDIOEvents_Event interface marked with ComEventInterface that points at this provider. I'm also declaring the three events on the class and having ADVDAUDIO inherit from both _DADVDAUDIO and that event interface. The provider then implements the interface events explicitly, and each accessor simply forwards to the existing add_/remove_ methods. That way the locking and connection-point logic stays in one place rather than being copied into the accessors.

The Dispose method uses reflection to look up a non-public instance "Finalize" and invokes it, then calls GC.SuppressFinalize. The class declares no finalizer of its own, so that lookup probably just reaches Object's empty one, and nothing is unadvised. I'm adding a finalizer under lock(this). If m_ConnectionPoint is non-null, it unadvises every sink helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. Nulling them means a later run finds nothing to do. When no handler was ever attached, m_ConnectionPoint is presumably still null, so the guard covers that case too. Exceptions are swallowed because a finalizer must not throw. Tests should check three things. Handlers attached through the interface events fire and detach correctly. After Dispose the connection point is released. A second Dispose, or a later finalization, does not fail.